On Mono, two things go wrong in the media grids. First, clicking a row's header selects the row but does not make it the current row. Edit Data then edits whichever row was current before, not the one the user picked. Second, if a cell is still in edit mode (for example, the user is typing in the last row), running Edit Data, Delete Row or New Item fails, because the grid keeps the stale edit open on a row that is being replaced. These actions should work in both cases, on tabs with one row and on tabs with several.

MediaGrid builds a plain BindingSource and a DeleteKeyGridView and binds them together. Edit Data acts on the current row. On Windows, clicking a row header moves the current row, but Mono's grid only selects the row. So the header click and Edit Data disagree. The second problem comes from the list changes. Edit Data, Delete Row and New Item replace the rows in the list. Mono's grid keeps any open cell edit alive on a row that the change removes or moves, and then fails.

For the header, I'll handle MouseDown on the grid. I hit-test the click, and if it lands on a RowHeader with no modifier keys held, I set bindingSource.Position to that row. Ctrl and Shift clicks must be left alone, because moving the current row clears the rows selected before, which would break multi-select. For the edit problem, I could call CancelEdit in each of the three action handlers. That spreads the fix around and can miss other paths that change the list. Instead I'll subclass BindingSource and cancel the grid's edit in OnListChanged, before the grid hears of the change. Cancelling rather than committing is right here, because the change replaces whatever was typed anyway. One edge case matters: the base constructor already raises a list change before the grid field is set, so the override must check for null first. The grid also has to be created before the binding source, so the order in the constructor changes.

The tests need to cover both fixes. For the header, I save two books and raise the grid's OnMouseDown through reflection at a point inside row 1's header rectangle, taken from GetCellDisplayRectangle(-1, 1, false). Then I assert that row 1 is selected, run Edit, and check that the second title changed rather than the first.

For edit mode, I put a cell of the last row into edit with BeginEdit(true). I do this on the game tab, which has a single row, and then run Edit. Then I do the same on the book tab, which has two rows, and run Edit, then Delete, then New Item through the dialogs. After each step I check the titles. At the end I assert that the binding source count is 2, that no cell is in edit mode, and that no error message was shown.